The DirectX view export refers to layer and polygon-type names that no longer match the `Layer` and `PcbPolyType` enums used across the rest of the project. Examples are `Layer.Copper`, `Layer.Bottom`, `Layer.TopSilk`, `PcbPolyType.HatchFill` and `PcbPolyType.Spoke`. It also calls `GetGeometry()` without an argument. The layer-selection property pages have the same drift. Bring this code back in line with the current enum members and geometry API, so the project builds and the 3D view draws the right things: vias, tracks, pours, silkscreen and top/bottom stacking.

The scene builder makes its decisions by comparing against enum members. A via ring is drawn, and a drill hole is recorded, when neither corner is on `Layer.Copper` or the corner is a fanout via. Track segments that start on a `Layer.Copper` corner are skipped. Polys are dispatched on `PcbPolyType.TopSilk`, `Route` and `Copper`. Pour children are split into `HatchFill`, `Clearance` and `Spoke`. Silkscreen is coloured white when the layer is `TopSilk` or `BottomSilk`. The top, bottom and visible layer helpers list names like `TopAssembly`, `TopSolderMask`, `Multiple` and `Copper`. None of these line up with the enum the property pages are moving to: `Top`, `Bot`, `SsTop`/`SsBot`, `AsTop`/`AsBot`, `SmTop`/`SmBot`, `SpTop`/`SpBot`, `AllLayers`, `Rats`, and `BoardOutline`/`Outline`/`Filled`/`PourFill`/`PourErase`/`PourSpoke`. This file probably no longer compiles against the real types.

This can't be a mechanical rename, because the old names don't map one-to-one. `Layer.Copper` is used here as the "not yet routed" marker. Any segment starting there is skipped, and a layer change into it gets no via. That role belongs to `Rats`, not to any copper layer, so `Copper` becomes `Rats` in both via tests and in the skipped-segment check. `Multiple` becomes `AllLayers`. `Bottom` becomes `Bot`, both for the back-side Z index of text and for the opposite-side pad Z index. For polys, the type that yields nothing becomes `BoardOutline`, outlined polys drawn as segments become `Outline`, and pours become `Filled`. I'll update the comments too, so they name the types actually being tested.

The two via tests are the part I'm most careful with. The drill-list loop carries a comment saying its condition must match the one in `AddTrackToScene`, so that every drawn ring has a hole. Both sites have to switch to `Rats` in the same way. If they diverge, rings and holes go out of step. I'd rather keep the two conditions written identically than fold them into a helper, since the comment already ties them together and the change stays small.

`GetGeometry` now takes an argument, and I'm passing `0` for pads and for the board containment check in `isOnBoard`. What that parameter means still needs a look at its declaration. I'm assuming `0` gives the same geometry the parameterless call used to return. The `(Layer)(int)` cast on `PcbCurrentLayer` becomes a plain `(Layer)` unbox in three places. Whether that's needed depends on what the board property actually stores, which I should confirm. Either way, the direct cast reads better.

The property pages get the same treatment. After the inner layers they add `Bot` rather than `Dielectric` or `Copper`. Silk, assembly, mask and paste use the short names, and footprint mode lists the `Fp*` layers. One page used `NonConductive` for "no layer chosen", and that becomes `Rats`. The widget's default layer and its pin and line-style enums are moving too. I still need to search the rest of the project for leftover old names.

Tests should pin down behaviour, not spelling. The number of via rings drawn should equal the number of drill holes, including the fanout-via case. Segments starting on a `Rats` corner should produce nothing. A `BoardOutline` poly should return null, while an `Outline` poly should yield segment objects. For a `Filled` pour, `PourFill` children should add fills and spokes, `PourErase` children should add holes, and only `PourSpoke` children should be drawn as spokes. `SsTop`/`SsBot` polys should come out white. Bottom-side text and pads should get the `Bot` Z index.